The enemy brain controller is very hard to read and maintain. Almost every access to the shared behaviour blackboard and to the owning entity goes through short, meaningless member names, so the attack range, attack interval, current target, run and turn speeds, the behaviour event and the entity's pawn and position are all unclear at the call site. I want the controller to read in plain terms with exactly the same behaviour, so that people can safely tune and debug enemy AI. Unused cryptic aliases should go, and the names used elsewhere must stay consistent with the blackboard and entity.

Right now the brain controller reads everything from `owner.Behavior` through names like `edq`, `efa`, `efk`, `ees`, `edp`, `edk.egh`, `edk.egg` and `edo.egp`. It raises behaviour through `efx` and subscribes via the `edf` event. It also calls `dsj()` and `dsk()` on entities to get the pawn and the world position. The logic itself works: `Think` picks the most hated attacker or the nearest visible enemy, `SetTarget` writes the target into two blackboard slots, `Engage` chases and attacks, and the flee routine backs off by at least one unit. But you can only see what a line does by tracing each field back to the blackboard class. The names are unclear, and that is the only problem.

From how each member is used I can tell what it means. `efa` feeds the attack range and the close-combat radius. `efk` is added after an attack ends, so it is the interval. `ees` is the current target. `edk.egh` is the run speed and `edk.egg` the walk speed. `edo.egp` is the turn speed. `edq` is the input/view state. `edp` is a second target slot that `SetTarget` keeps in step with `ees`. I want the blackboard fields, the entity accessors and the event renamed at their declarations, and every use here changed to match. The wrapper properties in this file already carry readable names such as `NormalAttackRange` and `MeleeAttackInterval`. Those stay, but they should forward to the new field names.

One constraint bears on an easier-looking route. Many of these wrappers are `ref float` getters, and the nested tuning classes expose `MoveSpeed`, `RunSpeed` and `RotateSpeedKeypressed` the same way. A ref return needs a real storage location. So if I hide the blackboard members behind new properties with readable names and leave the short fields in place, those properties must themselves return by ref; simply renaming the public fields is more direct. The event is different. It is a custom add/remove over `BehaviourHandler`, so renaming it to `BehaviorEvent` costs nothing.

There is an overload to watch for. `efx` is used here with an `EntityBehaviour`, and elsewhere with an `IFuncObj` to clear the current function object. These are two different operations, so they should get two names, `DispatchBehaviour` and `SetCurrentFuncObj`, and not one shared name. The private handler `dtg` becomes `OnBehaviourEvent`. Whatever subscribes it, probably `StartUp` or similar, needs checking so the reference follows the rename. `npk()` only forwards to `StopMachine()`, so I'll drop it, but I still need to search for callers first. On the entity, `GetPawn()` already exists as an alias, so it becomes the real accessor and `dsj` goes away. `dsk` becomes `GetPosition`.

Several other files need the same updates. The agent tracker's nearest-enemy search, the actor observers, the player actor and the animation request code all read `ees`, `edq` and the entity accessors. The animation request fields on the input state also get readable names. `Think`'s comment mentions the wander point, so it should refer to it under its new name. Some fields stay as they are, including `edn`, `eex` and a few others I have no evidence for yet. I'd rather leave those than guess.

Nothing in the behaviour should change, so tests should pin down the existing semantics rather than anything new. `SetTarget` must still write both target slots and flip `IsAlert`. The flee destination must still use the larger of the attack range and 1. `AttackRange` must still prefer a positive weapon range and never fall below the two body radii combined. The next attack time must still be the attack end plus the interval. Writing through a `ref` wrapper such as `bossMoveSpeed` must still change the blackboard's run speed. Beyond that, a clean build across the project is the main check that no reference was missed.